In the stash screen, a gadget button that was already unlocked from the saved levels gets pushed to a new, higher slot and given a new background when it is unlocked again. That leaves gaps and duplicate slot use in the layout. Already-placed buttons should keep their slot, and labels should be positioned when the stash is set up.

Right now the unlock routine sets currentLvl and button, activates the button with SetActiveRecursively(true), then always increments buttonPos and calls PossitionButton and ChooseBack. When a button was already activated earlier from the saved levels, running it again moves it to the next slot and advances the counter. The original slot ends up empty and every later unlock lands one position further along. The fix is to read button.activeSelf before activating it. Only when it was inactive do I increment buttonPos, position the button and pick its background. I use activeSelf rather than adding separate bookkeeping because the active state already records whether the button has been placed. I still need to check that nothing deactivates a placed button in between, since that would make it look unplaced.

The label update after that block stays unconditional, so a re-unlocked button still gets its label refreshed. I also call LabelPos right after SplitUnlockGadgets in the startup method so labels get positioned at setup. I should confirm that LabelPos exists and is safe to run at that point. A test should unlock the same gadget twice and check that buttonPos goes up once and the button's position and background stay the same. It should also check that a newly unlocked button still gets the next slot.